In retail mode, leaving the charts screen with Done after a chart is opened goes back to the welcome screen, but the drafting measurements, such as the Cf value, do not get worked out. Pressing Done on an opened chart should fill in those measurements before returning home.

The test NewClearsTheChart_DoneNeedsAChart opens Ann Lee's chart, clicks Done, and after Done checks only that the form is disposed and frmWelcome is visible. Nothing checks that the measurement collections get reloaded on exit. The measures-form unload path in modMeasuresForm routes an empty or self-referencing gsFormFlag to the welcome screen without calling SetInitialMeasurements. UnloadForms describes that reload as happening on the way out, so udtMeas is probably left stale.

I'll call SetInitialMeasurements in that unload path before the flag is checked, so gsFormFlag still names frmMeasure while it runs. The test then needs one more assertion after Done: udtMeas.Cf equals 14.5 for Ann Lee's chart. That value comes from her fixture. The rest of the test stays as it is: the dispose check, the welcome visibility check, and the message capture.